In the trending chart view, resetting zoomed-out Y axes misbehaves when the chart has several vertical axes. The wrong stored minimum/maximum gets applied to axes after the first. The view also throws during setup if the source list, or an axis on a source, is null. Each axis should snap back to its own stored range, and setup should tolerate missing sources or axes.

The setup code builds `_currentYMin` and `_currentYMax` by taking each entry in `ChartVM.SourceList`, reading its `VerticalAxis`, and storing that axis's minimum and maximum, with 0 used when a value is missing. If `SourceList` is null, the `Select` throws. If a source's `VerticalAxis` is null, reading `element.MinimumValue` throws. Adding null-conditional access on the list and on each element avoids both. A null element still adds a 0/0 entry, which keeps the two lists aligned by position with the axes. That is probably what I want, though it is worth checking that the `YAxes` order really matches `SourceList`.

The reset loop over `TrendingCharts.YAxes` declares `int i = 0` inside the loop body, so every axis reads index 0. The increment also sits inside the reset branch, so even if the counter were hoisted, it would only advance on axes that were reset. I move the counter outside the `foreach` and increment it once per axis. That way the n-th axis always maps to the n-th stored range. The alternative, an index-based for loop, would work too, but keeping the `foreach` is the smaller change. One edge case: if `YAxes` has more entries than the stored lists, indexing can still go out of range, so that is worth a look. A test should use two or more axes, with only the second one zoomed past ±50000, and check that it gets the second stored range. Another test should build the view with a null source list.